Platform session managers give no way to get a save interface tied to the current primary user and a profile. On PS4, a sign-out that arrives before a session has begun crashes. Each platform should hand out its own save backend, and early sign-out events should be tolerated.

The PS4 session manager has no override for producing a save interface. Callers need a per-platform SaveAsyncInterface built from the current primary game user and a profile name. I add a CreateSaveInterface override that returns a PlayStation4SaveAsyncInterface constructed with _currentPrimaryGameUser and the profile name. The Xbox One, Steam and iOS managers get matching overrides. The base getter for _currentPrimaryGameUser now returns null instead of throwing when no session exists. That means PlayStation4SaveAsyncInterface probably has to cope with a null user, and I still need to check how it does.

OnPS4UserSignOut reads _currentSession.isPrimaryUserLoggedIn with no check, so a sign-out before BeginSession throws. I guard it by treating a null session like a logged-out primary user. A test should send a sign-out with no session and expect no exception. It should also confirm that CreateSaveInterface works both before and after BeginSession.